Several buff-handling paths fail in edge cases. When a buff entity carries a perk but has no parts array, setup crashes. When a unit loses its focus points, it is added as a target even if it belongs to the wrong owner. Un-applying a part that has no Property fails where applying it simply skips. A Set manipulation done through a component's own Add and Clear methods cannot be undone, because the previous list is never kept. Buffs should apply and un-apply cleanly in all of these cases.

Four small defects share one theme: apply and un-apply paths are not symmetric and do not guard their inputs. When a perk is present, the perk setup calls Array.Resize on partsData using partsData.Length before any null check. A buff with a perk and no parts therefore throws. The existing comment even admits the null checks come only afterwards. Array.Resize accepts a null reference and allocates a new array, so the only fix needed is to compute the new size as 1 when partsData is null. That way the perk still becomes the single part.

In the focus-point handler, the add branch checks only that the sender has no focus points and is not already targeted. It never checks the owner, so units of the wrong owner get added. I'll add an IsOwnerMatch check to the add branch. I'm leaving the remove branch as it is, so a unit that is already targeted can still be removed. I still need to look at IsOwnerMatch to confirm it takes an Entity and means what I think it means.

UnApply reads Property without guarding against null, while Apply skips such parts. UnApply should return early the same way. For the Set case on the path that uses clearMethod and addMethod, oldValue is never captured, yet un-applying reads it as List<T>. I'll copy the current collection into a new List<T> before clearing. Copying matters because the component's own list is cleared in place afterwards. Tests should cover: a perk with null partsData; a focus-point loss for a wrong-owner unit; un-applying a part with a null Property; and a Set followed by un-apply restoring the original items.